When the distance unit is metres, the precision setting is stored as "m.xxx" or "m.xx", so the unit is mixed into a field meant to hold only the decimal pattern. Also, the saved preferences file leaves out the calculation log directory, so it is lost after saving.

In the branch where Distance_Unity becomes "m", the two places that set it also put the unit into Distance_Accuracy, as "m.xxx" in one and "m.xx" in the other. Anything that reads the accuracy as a count of decimals, or puts it after the unit, then meets "m" twice or fails to parse it. I keep the unit only in Distance_Unity and reduce the accuracy to "xxx" and "xx", leaving the precision at each site as it is. The other branches set their own accuracy values; I should check that they use the same pattern-only form and do not also carry a unit prefix.

The writer that builds the preferences XElement adds MenuOptionsFile, RegionAndDistrictsFile, DatumSectionsFile and the rest, but never preferences.CalculationLogDirectory. I will add it as "CalculationDataDirectory" beside the other file entries. The reader probably needs to handle that element name too, and that still needs a look. A test should save preferences and read them back, checking that the directory survives, and that metric accuracy has no "m." prefix.